The repository that holds the user's pending (HELD) jobs uses local names that mislead anyone reading it. The set of jobs entering HELD is called "jobDone" and the set leaving HELD is called "jobRelease". Batch loop variables are a bare "j", and in one place a lambda parameter reuses that same "j". The reply from answering script questions is named as if it held jobs. I want these names to say what the values really are, so the notification, delete, print and answer paths can be reviewed without guesswork. Behaviour must stay exactly the same.

In the job-list-changed handler, the code filters `message.JobsStateChange` twice. One filter catches changes whose new state is HELD, and those trigger a full refresh through `_refreshJobListTaskHandler`. The other catches changes whose old state is HELD, and those only drop the matching ids from the local list. The two results are called `jobDone` and `jobRelease`. A job that has just become HELD is hardly "done", so a reader has to work out the real meaning from the `Where` predicates and the comments. I will name them after the transition each one captures, `jobsEnteringHeld` and `jobsLeavingHeld`, so the names agree with the comment above them.

The delete and print paths both walk `jobs.Chunk(200)` with a loop variable called `j`. In the print path, the id projection then writes `j.Select(j => j.Id)`. The same letter means a whole batch on the outside and a single job inside the lambda. That is confusing at best. I will rename the loop variable to `batch` in both loops and carry the rename into the log calls and the id projections. The inner lambda parameter can stay as it is, because it no longer collides with anything.

In the answer-questions path, `_restApiClient.AnswerQuestions` returns the script collection that comes back to the caller. A non-null value means more questions are pending and the job stays in the list. The local is called `jobsCollection`, which suggests a collection of jobs. I will call it `scriptCollection`, which also matches the parameter name in `ProcessScriptCollection` on the UI side. It is returned in three places (the early return, the already-removed case and the final return), and all three have to follow the rename.

I am keeping this to renames, even though the code invites a few bigger edits. One example is inlining the two `Where` filters into the `Any()` checks. Another is materialising them, since `jobsLeavingHeld` is enumerated twice. A third is reworking the `return 0` inside the delete loop when a batch's id array is empty. Any of those changes evaluation or control flow, and I want this change to be something a reviewer can confirm as behaviour-neutral at a glance. Those deserve their own look. The locking around `_pendingJobs`, the `RaiseJobsChanged` calls and the batch size of 200 all stay untouched.

Nothing outside this class refers to these locals, so no callers need to change. The related renames in other files are separate and independent. They include the capture-collection lambda names, the local queue constant replacing the literal 8, the `noJobsRemaining` flag and `_questionProvider`. The only thing to check is that the renamed identifiers do not clash with anything else in scope. `batch` and `scriptCollection` should be fresh names in these methods, but I will confirm that when building.

Since behaviour should not move, the tests are about pinning down what exists today. A notification that contains a change into HELD should start a refresh and not touch the list locally, even when changes out of HELD arrive in the same message. A notification with only changes out of HELD should drop exactly those ids without a server call. Deleting more than 200 jobs should split into batches of at most 200, with each batch removed locally only after its request succeeds. For answers, a non-null reply should be returned with the job still pending. A null reply should remove the job and raise the change event only if the job was still present. If these pass both before and after the rename, that shows the rename changed nothing.